The receive-thread code in the AlmeLix.Core connection class is hard to read. The thread field is called `_RX`, which is easily confused with the `Rx` method it runs. `InvokeDataReceived` also builds a throwaway local delegate for no reason. Please tidy these up so the naming follows the class's other fields, without changing how receiving or thread start-up behaves.

Right now the thread that runs `Rx` lives in a field called `_RX`. The other fields use lower camel case after the underscore, like `_autoConnect`, `_dataHandlers` and `_invoker`. Next to the method `Rx`, the name reads almost like a typo. I'll rename it to `_rxThread`, which says what it holds and matches the neighbours. That touches every place the field is used: the null assignment after the loop exits, and the null check plus create-and-start in the start routine. The ordering has to stay exactly as it is. `_rxRunning` is set before the thread starts, and the field is cleared only once the loop has left, so existing comments about those invariants still hold.

In `InvokeDataReceived`, the local `method` variable adds nothing. I'll pass a new `DataEventHandler(OnDataReceived)` straight to `Invoke` with the same arguments.

This is purely cosmetic, so no behaviour should change. Any other reference to `_RX` elsewhere probably needs the same rename, and the build will catch any I miss. A test only needs to confirm that starting reception still returns true once and false while a thread exists.